When the motor protection settings form finishes its initial read from the deragger, the code that puts the cursor back and re-enables the inputs is written out by hand, duplicating an existing restore routine. The two copies can drift apart. The successful read and the other paths should restore the form identically.

The read is handled in the branch that loads the motor protection settings. It calls LoadSessionDataFromDeragger on ThermalTrip, RunCurrentSampleDelay and the other settings, then LoadInitialValues(false). After that it sets this.Cursor to Cursors.Default and enables groupBoxOverCurrent, groupBoxUnderCurrent, groupBox1 and groupBoxCurrentPoll one by one. The form already has RestoreInputs, which also resets the cursor to Cursors.Default and probably re-enables the same controls. It is likely meant for other completion or failure paths. Keeping a second hand-written copy means any new disabled control has to be remembered in two places.

I'll replace the inline statements with a call to RestoreInputs. I'll also give it a summary saying it undoes what the constructor disables for its read. Before relying on it, I need to confirm that RestoreInputs enables exactly those four group boxes. If any is missing, the successful read would leave it disabled, so I'd add it to the method rather than keep the inline copy. A test should check that after a successful read the cursor is the default and all four group boxes are enabled.